GetDevicesRecoverBadSectors declares locals that it never uses: a RunningDiagnostic instance and a Stopwatch that is started and never read. They cause unused-variable warnings and make readers look for timing logic that does not exist. The method should be tidied with no change in behaviour.

In GetDevicesRecoverBadSectors, a RunningDiagnostic is created into runningDiag right after CLIRun.Instance is taken. Then, just before _semaphore.WaitOne(), a Stopwatch named watcher is started. From what I can see of the method, neither is used: the wait-then-interrupt loop works off cliTimeout and theInstance, and the output goes into getDevicesRecoverBadSectorsOutput. I still need to search the whole method body for any other use of runningDiag or watcher before I delete them, because removing a declaration that something reads would break the build.

I'm deleting both declarations instead of putting them to use, for example by logging the elapsed time. That would be new behaviour, and the request is only a cleanup. The one risk is a constructor side effect: if RunningDiagnostic's constructor does any work, dropping it changes behaviour, so I'll check it. Stopwatch.StartNew has no side effects. A test should confirm the method returns the same output and still respects the diagnostic wait-and-interrupt path.